When a user types into the velocity, frequency or wavelength input field, each edit triggers a recalculation. That recalculation rewrites the field's text with the formatted value while the user is still typing, which mangles the entry. A field the user is editing should keep their text as typed.

In each branch for velocity, frequency and wavelength, the code parses the input, then echoes the resolved value back to both controls. It assigns the slider, which clamps to its range, and it sets the input field's text to the value formatted with "F2". When this runs in response to a typed edit, the text the user is composing gets replaced. A partial entry like "3." or a trailing digit is reformatted, and the caret probably jumps, so typing becomes fighting the field.

I'll skip the text write-back when the field's isFocused is true and still assign the slider. That way the other control stays in sync and the unclamped typed value still takes part in the calculation. The alternative is to stop echoing to fields altogether, but that would lose normalisation when the slider drives the change. Once focus leaves, a later update formats the field again. I'll update the comment to match. A test should check that a focused field keeps its raw text while the slider moves, and that an unfocused field gets the "F2" value.